On the shipped data, saving a new customer does not give it a contact of its own. The new contact ends up carrying the supplier contact's owner columns, or Sam Ward's supplier contact (ID 21) is pulled into the customer. The customer call screen then shows no contact or phone number for the new customer, and a call saved from there is not tied to a contact. A new customer's contact should belong only to that customer, with no owner columns set. Sam Ward should stay the supplier's. The call screen should show the new customer's contact and number, as it already does for customer C1, and the saved call should name that contact in the customer's call history.

I want to pin down what happens when a customer is created through frmCustomer against the shipped data. I fill in first name, last name, phone and post code, press Save, and then load the customer with CustomerAllDataLoad. The Contact row that comes back should be Cara's, with OwnerID and ObjectTypeID both empty. The shipped data also has a supplier contact, Sam Ward, at ContactID 21 with OwnerID 1 and ObjectTypeID 3. That row has to read the same after the save.

The symptom is that the new customer's contact is not cleanly its own. My guess is that the contact save path shares columns or a row with the supplier contact path. The new contact then either inherits owner columns meant for supplier contacts, or the save updates an existing contact instead of inserting one. I still need to look at the contact insert in the customer save and at how the service picks ContactID before I can say which it is. Either way, the fix should make a customer's contact a plain contact. The alternative is to patch the call screen so it tolerates a contact with owner columns. I don't want that, because it would leave Sam Ward's row exposed to being rewritten, and other contact lookups would probably still filter the contact out.

The call screen is the second half. frmCustomerCall, opened as a Customer prospect with the customer ID, fills cmbContact and cmbPhoneNumber. For C1 it shows "Ann Lee 07700900045". For the new customer it should show "Cara Dunn 01133000777" the same way. Running both IDs through one loop keeps the test honest. If my change to the contact handling breaks the existing customer, the concatenated string will show it.

The screen has prerequisites. It reads cSession.SystemSettings and cSession.EmployeeFunction, so I set up an empty tblSystemSetting and an employee function row granting function 248, non-override, which is the outbound call right. I reset both to Nothing in Finally so later tests aren't affected. I choose "Not interested" as the call result by exact string match and save with btnSaveNClose. Both saves should produce exactly two "Successfully saved" messages, collected by the Drive timer alongside the form automation. That also checks that the customer form itself raises no message of its own.

Finally, the saved call has to carry the contact. I read the first row of CustomerCommunocationHistoryList for the new customer, using the 1/1/1800 sentinel dates and "D1". I assert that its ContactID equals the new contact's ID and that its Contact column reads "Cara Dunn". That covers the case where the screen displays a contact but saves the call with no contact, or with the wrong one.

There are edge cases in the data. Customer ID 1 must keep working, and ContactID 21 must keep OwnerID 1 and ObjectTypeID 3. The new contact's owner columns must come back as DBNull, which is why the test compares ToString values to empty strings. The server is started over the shipped data and stopped in Finally, along with disposing the timer and signing out, so a failure partway through doesn't leak state into the other CustomerFormsTests.